After closing the local games discovery popup in Settings, the next tap on the discover-games toggle is sometimes ignored, because the popup's own answer left the toggle's state unchanged. Every user tap after the popup closes should register normally, and the popup should still not reopen on its own.

In OnCloseLocalGamesMessage I mark the message as seen, store the response in discovergamesSetting, and write that value back to toggleDiscover.isOn. Before that write I always set ignoreDiscoverGamesChange to true, so the change event raised by setting isOn doesn't reopen the popup. The trouble is that assigning the value the toggle already holds probably raises no change event. The flag then stays set, and the next real tap gets swallowed by the handler.

I'd rather not clear the flag right after the assignment, because I'm not sure the change event always fires synchronously. So I'll set the flag only when the toggle's current state differs from the new setting, comparing before the write. A test should cover both responses with the toggle already matching and not matching: the popup must not reopen, and the next user toggle must be handled.